Four private helper methods in the Components.Business currency code have meaningless names (k1, k2, test, test11), so a reader cannot tell what each does without reading its body. Give them names that say what they do, with behavior unchanged.

Each of these private methods fetches or converts something and prints it. k2 sets the security protocol and converts from "cad", which looks like a query to a xe-style converter. k1 converts 100 of "澳大利亚元" using Bank of China names. test writes out the result of GetWebContent for a Justice Canada laws XML URL. test11 works with a rate table that includes country and currency headers. The names k1, k2, test and test11 hide all of this. I am choosing names in the form Print plus the source plus what comes back, because every method writes to the console instead of returning data: PrintXeConversion, PrintBocConversion, PrintLawsXml and PrintBocRates.

This is only a rename, so the bodies stay as they are. Because the methods are private, the only callers can be inside this class. Before renaming I still need to search the class for calls to the old names, and for any reflection or string-based lookups. No behavior changes, so I am not adding a test. A clean build confirms that no compiled call still uses an old name.